The fifth scan form no longer fits the rest of the application. The shared settings and question-count values it reads have been renamed project-wide, and the old export options screen it reopens on close has given way to the main window. Other scan forms have already moved over. This one still refers to the old names, so the project does not build. It is wanted back in line, reading the same values as the other scan forms and returning the user to the main window after scanning. Scoring, column layout and the printed result must not change.

This form reads a few shared values in several places. It sizes ExamDetails.Subjects from the per-form question maximum in Settings. It takes the question count for a test from the Questions module. It divides the summed score by a Questions value to produce both the printed result string and the Mark(%) column. When the user finishes, it closes itself and shows the export options form through AppForms.Forms. Every one of those references uses a name that the shared code no longer exposes. The other scan forms already read the count from Questions.Pages and reach the main window through My.Forms.MainForm, so this form is the one left behind.

The fix is a straight rename with no change in behaviour. Settings.MaxQuesInForm becomes Settings.MaxQuestionsPerForm. Questions.NumOfQues becomes Questions.Pages. Questions.TotalMark becomes Questions.Average. The close handler shows My.Forms.MainForm. I am not fond of Pages and Average as names for a question count and a divisor, and why the shared module chose them is unclear to me. Still, this is the same count ScanForm3 and the others now use, so matching them matters more than renaming again here. I could add a local alias or a wrapper property to keep the old names alive inside this form. I reject that because it would leave a second vocabulary for the same value, and the whole point of the project-wide rename is to have one.

Because the names appear in several routines, I need to catch every place. LoadLVHeader builds the header and the row-adding code adds the rows. Both start from the maximum and drop to the question count when that count is above 0. When the count is 0, the header adds all maximum-count columns at zero width, and the row code adds a sub-item for each of them. Both routines have to read the same renamed value, or the rows stop lining up with the headers. The print routine and the list routine each sum ScanControl.GetScore from 1 to the count, then scale by ClassInfo.PageCount. They must keep using the same divisor so the printed text and the Mark(%) column still agree. The explanatory comments name these members, so they need updating too. That includes the worked example for the printed "<YearText>-GScore/…X PageCount=…%" string.

On edge cases, the Subjects array is still allocated with an upper bound equal to the maximum and indexed from 1. Index 0 stays unused, so any count up to the maximum fits. A count above the maximum would overrun it, exactly as before. A zero divisor behaves exactly as it does today, and I am not touching it in this change. The comment in the close handler still talks about the export screen. I will keep its point, that rows are saved in FormClosed before the next screen appears, which still holds for the main window.

Other code needs a look. I want to confirm that MainForm is the default-instance form that ScanForm3 and StudentScanForm now reference. I also want to check whether anything else in the project still reaches AppForms.Forms.ExportOptions, or still uses MaxQuesInForm, NumOfQues or TotalMark. Any leftover use would break the build the same way.

For testing, I need a build that compiles cleanly. With a test whose question count is non-zero, the header should show exactly that many visible Q columns, and each scanned row should have matching sub-items. With a count of 0, the header should get the maximum number of hidden columns. For the same sheet, the printed result and the Mark(%) value should be the same number formatted to two decimals. Closing the form should bring up the main window.